When two or more combatants drop to 0 HP at the same time, checkDeaths fails to remove all of them. For example, if both Goblins in an encounter fall together, one is left in the fight and the turn order. Every fallen combatant without Auto-Life should be removed in the same check, so that battles end correctly.

checkDeaths walks the enemies first and then the party, using the index i2. A combatant at 0 HP or below that has Auto-Life loses the status, is set to 1 HP and gets Arise cast on it. Any other such combatant is passed to killEnemy or killParty, which removes it from the fight and the turn order. That removal probably shifts the following combatant down into slot i2. The loop then moves i2 forward anyway, so the combatant that just took that slot is never checked. Two dead enemies next to each other therefore leave the second one alive.

The smallest fix is to step the index back after a kill, by passing i2-- to the kill call. The same slot is then looked at again on the next pass. Looping backwards would work too, but it would reverse the order in which Auto-Life revivals happen. The Auto-Life branch does not remove anyone, so it keeps advancing as before. I need to apply the fix to both the enemy loop and the party loop, and update the comment to match. A test should have two Goblins at 0 HP and assert that checkDeaths returns 1, which is probably the enemies-defeated result.